Totals over a data view go stale. They are taken once, and after that they do not follow the rows: filtering the view, editing a row or reloading the data leaves the totals showing old figures. The totals should always match the rows the view currently shows, updating on their own whenever those rows change.

Today CalculatedView is a plain auto-property. Assigning a view stores it and nothing else. Calculate() runs only when some caller invokes it, so when the rows of the DataView change through a RowFilter, an edit or a reload, the totals keep their old values. DataView already raises ListChanged for all of these cases. The natural fix is to listen to that event rather than chase down every caller that filters or edits and make each one call Calculate(). I turn the property into a backing field with a setter. The setter unhooks the handler from the old view, attaches it to the new one and recalculates at once, so an assigned view is never left with stale totals.

Edge cases: assigning null has to unhook the old view without crashing and must not call Calculate. Reassigning the same view should not leave two handlers, and unhooking before hooking handles that. ListChanged can fire many times during a bulk reload, so Calculate probably needs to be cheap. It also still needs a check that it honours Enable. Tests should cover three things: after a filter or row edit on the assigned view, the totals reflect the visible rows; after replacing the view, the old one no longer triggers recalculation; and assigning a view recalculates immediately.